Sending a preliminary inspection does not work reliably in two situations. On phones older than Android O, the upload service uses notification channels, which those versions do not have, so the form never finishes uploading. Separately, when the system kills the upload service and restarts it as sticky, the restart arrives with no intent, and the service fails instead of shutting down cleanly. The form should upload and reach the sent state on older Android versions. A service restarted without an intent should simply stop.

The upload service's OnStartCommand reads intent.Action directly. Its own comment says a null intent throws there, and a sticky restart after the system kills the process delivers exactly that. The upload that was in flight is gone with the killed service, so there is nothing to resume. My plan is to check for a null intent first and call StopSelfResult(startId) for that start; the normal START_ENVIO_INSPECCION_SERVICE path stays as it is. Trying to rebuild the interrupted upload from a null intent would need persisted state the service doesn't carry, so stopping is the honest outcome.

RegisterNotificationService always builds a NotificationChannel and calls CreateNotificationChannel, then uses the Notification.Builder(context, channelId) constructor. Both only exist from API O. I'll gate on Build.VERSION.SdkInt >= O and create the channel and the channel-aware builder there. Below O I'll use the plain Notification.Builder(this). The chained setters stay shared on whichever builder was chosen. The foreground notification is presumably built from this same path, so it should work on old versions too, though I should check other notification sites such as the completion notice for the same channel assumption.

I want two tests. The first sets the emulated phone to Android NMr1, sends a preliminary form, and expects the record to reach "ENVIADA", exactly one stored inspection, and the service to stop afterwards. The second holds the upload mid-flight by blocking inside the "SuccessUploadInspeccion" MessagingCenter subscriber with semaphores. While it is blocked, it kills services through the emulator and asserts UploadDataService is no longer running. It then releases the block in a finally so the background thread doesn't hang the run.